When the MMB02 device answers an AIS message 21 state request, the reply is accepted and counted as answered, but the message 21 grid on the state tab never shows any values. Messages 6 and 8 fill their grids. Message 21 should fill its grid with the fields from the reply, in order, even when the grid starts without enough rows.

In the reply handler, a numeric type of "6" or "8" copies fixed fields into fixed rows of dgvmmbEstadoMensaje6 and dgvmmbEstadoMensaje8. A reply shorter than expected throws, ends in the catch, and leaves the buffer as it is. The "21" branch exists but is empty. So a message 21 reply drops through to the common tail, which clears tramaMMB02_RespuestaMensajeAISxEstado and returns True without writing anything.

I will not hard-code a row count the way 6 and 8 do. I don't have a fixed field count for message 21 to rely on, and its grid may start with fewer rows than the reply carries. Instead I loop over every field from index 5 to the end of VectorRespuesta, add a row to dgvmmbEstadoMensaje21 whenever the grid has fewer than i - 4 rows, and write the value into Colmsg21Valor at row i - 5. A reply with fewer fields than the grid already has leaves the extra rows untouched. I still need to check that the state request clears that grid, so a second request does not keep stale rows. I'll update the comments about which types fill buffers.

A test should press the message 21 request, then another state request, then message 21 again. It should check that the request goes out twice and that the grid's values equal the last reply's fields from field 5 on, in order.